The per-stage collision and button-display code uses throwaway local names that say nothing about what they hold, and each stage file picks a different one. Here the enemy's wobbling on-screen x position is called `kry` and the computed tile index is `tl`. Sibling stage files use `vx`, `tmp2`, `enx1`, `s`, `m` and `bd` for the same values. Because of this, logic that is otherwise identical is hard to read and hard to compare across stages. I want these locals given descriptive names that are the same across stages, with no change in gameplay.

In this stage's per-block loop, a float local is computed for each of the 50 enemies as `enx[m] + FMath.Sin(eny[m] / 10) * 10 - eny[m]`. That is the enemy's current horizontal position with the sine wobble applied. It is used in two box tests: one against the kitten at `tcx`/`tcy` and one against block `i` at `blx[i]`/`bly[i]`. On a hit it is written back into `enx[m]`. The local is named `kry`, which tells a reader nothing. Further down, an int `tl` gets the tile index for `blt[i].TileIndex1D`. It is 24 plus `tbt[i]` while charging, 15 for an active block, 16 when `blz[i]` is between 3 and 36 exclusive, and 0 otherwise. The other stage files hold exactly the same values under other opaque names. Reading them side by side means translating names in your head, and that is where mistakes creep in.

I am choosing names that describe the role: `enemyX` for the wobbled position and `tile` for the tile index. I am using them in every stage file rather than picking the best of the existing names. `vx` or `s` would still be vague, and one shared vocabulary is the point. The sibling files also get `damage` for the boss-damage accumulator and `hitSize` for the pickup half-width, so the same idea reads the same everywhere. This file's hunks only touch `enemyX` and `tile`. The remaining stage files are still to be checked for the same pattern.

This is a pure rename with no behaviour change. The arithmetic, comparisons, the `m=50` loop exit, the sound call and the tile values all stay exactly as they are. I have to keep the declaration before the `for` loop so the scope is unchanged. I also need to confirm that no `enemyX` or `tile` already exists in the enclosing scope, because that would shadow it or fail to compile. A test or play-through of this stage should show identical enemy hits on the kitten and on blocks, the same `blz`/`tbt` resets, and the same button tiles and rotations during charge and release.